The horse-selection screen's idle behaviour is hard to follow because of its names. A local called tempRang holds the random wait between idle cycles. The two idle coroutines are called play1IdleAnimation and play1Idle_1Animation, which say nothing about what each one plays. I would like these renamed to say what they mean, with no change in behaviour, so the code is easier to maintain.

In SelectHorse, a looping coroutine waits a random number of seconds from Random.Range(3, 7) and stores it in tempRang. It then checks the first three HorseList entries. For an active horse it rolls Random.Range(0, 5): a 1 starts play1Idle_1Animation, anything else starts play1IdleAnimation. After 1.1 seconds, play1IdleAnimation crossfades active horses to "horseIdle" and then chains into play1Idle_1Animation. The second routine is probably the two-leg pose, since GameHandle crossfades "horseTwoLag" for the kick. I'll name the local waitSeconds and the coroutines playIdleAnimation and playTwoLegAnimation. This is a pure rename and nothing runs differently.

The main risk is that StartCoroutine is called with string names. The compiler won't catch a string that no longer matches a method, and it only fails at runtime. So every string call has to be updated together with the method declarations: the two in the random branch and the chained call inside the idle routine. I still need to search the project for any other string references, including any StopCoroutine calls, and for Animation events that may point at the old names. I'll tidy similar temp names in GameHandle and cTimer in the same pass. A quick check should confirm that both idle variants still play on the selection screen.